Loading hero skill data breaks on machines whose system locale uses a comma as the decimal separator. Timing values such as projectile start time and effect start and end times come out wrong, or fail to parse at all. These values must be read the same way on every player's machine, whatever the regional settings.

In Scriptable_HeroSkill, the parsing loop reads string cells from parsing_data and converts projectile_start_time, effect_start_time and effect_end_time with a plain float.Parse. That call uses the current thread culture. On locales like German or French, a value such as "0.5" is read with the wrong decimal separator. It then either throws a FormatException or becomes a very different number. The data file is authored with dots, so the parse should not depend on the user's locale.

I'm passing CultureInfo.InvariantCulture to each of these three float.Parse calls. I prefer that to setting the thread culture globally, which could affect UI formatting elsewhere. The IsNullOrEmpty guards stay as they are, so empty cells are still skipped. Integer fields are less exposed to this issue, though other float parses elsewhere in the project probably need the same check. A test should load a sample row containing values like "0.25" with the thread culture set to de-DE and assert that the fields equal 0.25f.